This file imports QUAREVIA.Market.Domain.Conversion and QUAREVIA.Trader.Domain.Instruments.ProposedSymbol, but it probably uses neither. Stale imports like these hide what the file really depends on and get in the way of moving or removing those namespaces. The file should import only what it uses.

This file is one of many I'm tidying while the instrument and price code is reorganised. It still pulls in QUAREVIA.Market.Domain.Conversion and QUAREVIA.Trader.Domain.Instruments.ProposedSymbol. Price conversion for data server prices is moving into a helper in QUAREVIA.Trader.Domain.Instruments.Data, so this file probably no longer needs anything from the Conversion namespace. I still need to confirm that nothing in the file's body refers to a type from either namespace. That includes extension methods, because a leftover import can quietly supply one. Removing the imports is the right fix here, and a compiler warning suppression would only hide them. Everything else stays as it is, including the Price and SymbolEnablement imports.

The risk is a build break if some type from either namespace is still in use, or if a name clashes once the imports are gone. A clean build is the real test. I don't expect any behaviour to change, so the existing tests should pass as they are.